The AdMob rewarded video does nothing at the moment. Loading never requests an ad, and closing the video neither restores audio, reports whether the reward was earned, nor loads the next one. Rewarded videos should load, pay out and come back ready for the next show.

Right now `Load` in the AdMob video implementation has an empty body and `OnAdClosed` is empty too. So no request ever reaches `admob`, and after a close the game never hears about the reward. `AudioListener.pause` also stays in whatever state it was put in for the show. Load should do nothing when `IsLoadable` is false. Otherwise it sets `status` to `Video.Status.Loading` and calls `admob.LoadAd` with a fresh request and `videoKey`. It replaces `admanagerCallback.OnAdLoad` only when a callback is given, because a reload that passes no callback must keep the earlier one. I'll keep the existing `admob` object instead of making a new one per load the way the interstitial does, because AdMob reuses it.

On close, I restore `alBak` to the audio listener and set status back to `Init`. I copy `isCompleteShow` and then reset it, so a stale reward can't carry into the next show. Then I pass the copied value to `OnRewarded` and call `Load()` with no arguments. A test should check that a close after a reward reports true, that a close without one reports false, and that a reload still uses the original load callback.